The test documentation for the typical-cost library screens, and for the resource-library tests around them, points to other parts of the program by bare numbers: "028", "015's resource-library window", "039's resource manager", "032". Sample-library paths are written as "015_ZalsaZa/app/资源库". These numbers mean nothing to someone reading the tests now, and they no longer match how the projects are named. The comments should refer to each component by its real project name, such as UI.ResourceManager, so readers can find the code that is meant.

The doc comments in TypicalCostLibTests use old numeric labels. The class summary calls the screens "028's" and refers to "015's resource-library window", "039's resource manager" and "the ration conversion 032 uses". The ResourceManager stub's summary says "039's", the Shipped helper says "015_ZalsaZa/app/资源库", and an inline comment starts "032 turns a ration...". Each number stands for a project, but nothing in the file explains which one, so a reader can't follow the reference.

I'm replacing each number with the project name: UI.Resource.TypicalCostLib for 028, UI.ResourceManager for 039 and UI.Project.QuantityEdit for 032. For 015 I use plain ZalsaZa, both for the resource-library window and in the shipped-library path, so it reads "ZalsaZa/app/资源库". The sibling test files get the same treatment: StandardDesignLibTests, the material library, resource panel, resource-library screens and tools tests all switch to project names as well. The new fee-table control already refers to UI.Resource.TypicalCostLib by name, so these comments will match it. I'm not adding a small glossary that maps numbers to names, because that keeps the opaque numbers in use and needs its own upkeep.

This touches only comments and summaries. The Shipped helper still calls UiDriver.Shipped("资源库", kind, "配网", name), and no code paths, test logic or assertions change. The one thing to check is that the new names are spelled exactly as the projects are, and that no numeric reference is left in these files. A build and a test run should pass unchanged. No new test is needed, since behaviour does not change.